When a take is exported to CSV at a rate that divides evenly into the rate it was recorded at, for example a 16 fps take exported at 8 fps, the output does not come out right. The frames whose playback time lands exactly on an export tick are probably keyed twice or shifted, when each should be keyed exactly once. This kind of exact alignment is common, because users often pick half or a quarter of the take's rate. Exporting at such a rate should give one row per tick, taken from every other (or every nth) frame, with no duplicates and no gaps.

The exporter walks an export clock forward with a loop that adds SPF to previousTime while previousTime is below newTime. Its comment describes the uneven case: at 30 fps, with previousTime 0 and newTime 0.05, the clock steps to 0.0667 and then backs off to 0.0333. Now take the even case. A 16 fps take exported at 8 fps has frames at multiples of 0.0625 and ticks at multiples of 0.125, so every second frame sits exactly on a tick. The strict comparison stops the loop the moment previousTime equals newTime. The clock therefore never passes that frame, and whatever decides the key from it probably sees the boundary wrongly, either keying that moment a second time or misplacing the tick. My fix is to make the comparison inclusive, so an exact hit steps one SPF past, the same as a frame that lands between ticks.

I don't want a tolerance or epsilon comparison here. The values in the case that breaks are exact, and the only wrong thing is which side of equality counts. An inclusive bound fixes that without changing how the clock behaves when times fall between ticks.

The test has to use times that are exact in binary floating point, or rounding noise would hide the boundary it is meant to check. That is why 16 and 8 work well: 1/16 and 1/8 are both representable exactly, so frameTime * k lands precisely on each tick. The existing ExportTake helper hard-codes 10 fps, five frames, and playback times of 0 and then 0.1k + 0.05. Those times deliberately sit between ticks, so they never reach this path. I'll give the helper optional fps, frames and frameTime parameters. The defaults keep the current tests identical: the fps value goes into the _fps wiring, the frame count replaces the local constant, and a positive frameTime switches the playback time to frameTime * k. Otherwise the old formula stays.

The new test exports nine frames at 16 fps to CSV at 8 fps. It reads the LeftKnee_flexion column from every row after the header and expects exactly the knee angles of frames 2, 4, 6 and 8, in that order and each once. Comparing the whole sequence catches both a duplicate row and a missing one, not just a wrong value. I round the parsed values to two decimals so the comparison doesn't depend on how the exporter formats floats.

I still need to check that the other exporters share this loop or something like it. I also need to confirm that the existing CSV and other format tests still pass with their default timings, since those times never hit a tick exactly.